Every XML reader and writer in ReadWriteXml guards its file with a named mutex. Each of them repeats the same small block: wait on the mutex with no timeout, and if the previous owner died, still count the lock as taken. That block has been copied into dozens of methods across the backup summary, job history, job status, progress, project jobs, backup log and project info code. A future fix to lock acquisition would have to be made in every copy, and the copies could drift apart. The wait-and-count-abandoned behaviour should live in one place, with every caller using it and behaving exactly as it does today.

Each method in this file follows the same pattern. If needed, it creates the job-scoped named mutex, either "MutexForBackupSummaryFile_" or "MutexForJobHistoryFile_" plus the job GUID. It then calls WaitOne with no timeout inside a try. A catch for AbandonedMutexException sets the acquired flag to true. Later the flag decides whether the finally block calls ReleaseMutex. The reasoning behind the catch is sound: when a holder dies, WaitOne throws, but the waiting thread owns the mutex anyway, so it should go on and release it normally. The only problem is repetition. The eight-line block appears in every method here and again in the job status, progress status, project jobs, backup log and project info classes.

I want a single internal static helper in the ReadWriteXml namespace. It takes a Mutex, returns the result of WaitOne, and returns true when AbandonedMutexException is thrown. Each call site then becomes a one-line assignment to its existing flag. Keeping the return value as a bool matters. The callers already depend on their own flags (isMutexAcquired, isJobHistoryMutexAcquired, isBackupSumMutexAcquired, bIsMutexOwned, mutexAquired) both for the if that guards the file work and for the finally release. Those flags and their finally blocks stay as they are.

I am deliberately not going further. A disposable lock scope used with a using block would tidy the release side too. But several methods here take the job history mutex, release it partway through, reset the flag so finally does not release it twice, and then take the backup summary mutex. A scoped object would force me to restructure those sequences, and that is behaviour I do not want to touch in a cleanup. A shared base class with a protected method would also work, but these classes have no common parent for this purpose. A static helper needs nothing from them.

On edge cases: WaitOne without a timeout either returns true or throws, so the helper returns true on every normal path. Only AbandonedMutexException is caught. Anything else, such as a disposed handle, still propagates into each method's own catch exactly as before. Since the abandoned case really does give ownership to the caller, reporting true keeps the later ReleaseMutex valid rather than making it throw. The existing comments about computing paths before or after the wait still describe the code correctly, because the order of the path lookup and the wait does not change.

The other ReadWriteXml classes need the same replacement. Once they are done, I'll search the whole project for any remaining catch of AbandonedMutexException around WaitOne, so no copy is left behind. In the backup log class one copy is indented oddly, and the replacement should keep the assignment to mutexAquired intact there. The mutex fields, their lazy creation and their names are untouched.

A test should pin down three things. First, an uncontended mutex gives true and the caller can release it. Second, when a thread acquires a named mutex and exits without releasing it, the helper returns true instead of throwing, and the calling thread can then call ReleaseMutex without error. Third, an exception other than the abandoned one still propagates. Ideally one read/write round-trip through a backup summary method after an abandoned lock would confirm that the file work still happens.